The HorAlignment enum carries duplicate uppercase and legacy member names (LEFT, CENTER, taCenter) next to the canonical Left and Center. This makes call sites inconsistent and confusing. Remove the aliases so every caller uses the canonical names, with alignment behaviour unchanged.

The HorAlignment enum currently declares LEFT, CENTER and taCenter purely as aliases of Left and Center. The comment on taCenter only says these are names callers use for Center. Because they share the same underlying values, comparisons in ExactControlStyleModelFactory such as horAlign == HorAlignment.CENTER and horAlign == HorAlignment.LEFT behave exactly like the canonical forms. Once the aliases go, though, every reference stops compiling. So I switch this factory to HorAlignment.Center and HorAlignment.Left. The center check, the RTL swap that maps Left to Right, and the default mapping keep their logic and ordering.

I could keep the aliases and mark them obsolete. But they add nothing semantically, and dropping them gives one spelling everywhere. Other callers using LEFT or taCenter, for example in PrideRen and ITPlanSolution, need the same rename, and I still need to search the project for any remaining uses, including serialized names or reflection over enum names. Unknown and ALIGN_CENTER stay as they are. A test should check that Center, Left in RTL, Left in LTR and Right each map to the same HorizontalAlignmentStyle as before.